In the screenshot dialog, if the width or height box is empty or holds a number too large to fit, saving crashes with an unhandled parse exception. Saving should instead do nothing and leave the dialog open, so the user can correct the size.

Once the save-file request succeeds, the save handler calls int.Parse on the Width and Height strings. The view filters out non-digit characters, but it cannot stop an empty box or a digit string larger than an int can hold. In those cases int.Parse throws and the screenshot command crashes. The comment above the parse calls already admits this gap. I'll switch to int.TryParse for both values and return early if either fails. That skips the screenshot delegate and whatever closes the dialog further down, so the dialog stays open with the user's input intact.

One side effect: the return happens after the user has already picked a file path, so that choice is thrown away. That is acceptable for now. Nothing else in the file needs to change. A test should cover three cases. An empty Width, or an oversized Height, must not invoke _makeScreenShotDelegate and must not throw. Valid values must still pass the parsed width and height through to the delegate.